When the host enables a per-move time limit, the clock starts running before the second computer has joined. The host can then lose turns to automatic random moves while it waits. Also, after an automatic move that bounces and keeps the turn, no further countdown follows. The join notice "9991#" also shows up in the chat box. The clock should start only once the opponent has joined, restart after such moves, and keep the notice out of the chat.

At load, `GraSieciowa` starts `Timer2` whenever `granaczas` is true, and this holds on the host side too (`serwerczynie`). So the host's countdown runs out and a random move is sent before anyone is connected. Any incoming text that matches no known code falls to the `Else` branch and is appended to `TextBox2`, which is how "9991#" lands in the chat. I am making the load-time start conditional on not being the server. I am also adding a branch for "9991#" that starts `Timer2` when time is enabled. Starting on the join notice ties the clock to the real moment the opponent arrives, which a fixed delay could not do. The sender of "9991#" is probably the joining client, and that still needs a check.

In the move-handling branch around the random move, I reset `Label4.Text` to `czasNaRuch` and restart `Timer2`. A move that bounces onto a point that already has a line keeps the turn, and it needs a fresh countdown for the next automatic move. Tests should check three things. With no join, no line appears and `Label4` still reads "1". After "9991#" a random move is sent and the notice is absent from `TextBox2`. A forced bounce yields a second automatic move. Separately, the menu reads `NumericUpDown2.Text`, because its `Value` misses the first typed change on Mono.